The boss tests for levels 2 and 5 (and the related level 7 and level 10 tests) start and resume their fights by calling the level manager's methods directly. The triggers in those test levels are bare objects, or colliders nothing reacts to, so nothing checks that a player walking into them actually starts the fight, or resumes it after dying. I want the fights to start and resume when the player walks into the trigger, with the tests doing exactly that, so a broken or miswired trigger shows up as a failing test.

Today `Niveau2` gives `l2.triggerBoss` a plain `Niveau.Objet` with no collider. The tests then call `StartEventEldric` and `RestartEventEldric` themselves, followed by a frame or a short wait. Level 5 is similar. `triggerDebutPhase1` and `triggerDebutPhase2` are trigger boxes at z -5 and -8, away from the player's path. The death test switches their `enabled` off by hand, then calls `LaunchBossEvent`, `ReprisePhase1`, `LaunchBossEvent2` and `ReprisePhase2` directly. So the tests check that the manager methods work, but not the decision that matters in play: which method runs on the first entry and which runs on a later one.

I'll put a small script on each trigger object and leave the managers' public methods as they are. `DeclencheurBossLevel2` remembers whether it has already fired and picks start or restart. `DeclencheurBossLevel5` compares its own `BoxCollider` with `triggerDebutPhase1` to know which phase it guards, and turns the collider off on entry. It relies on `intro1Passer` and `intro2Passer`, so `LaunchBossEvent` and `LaunchBossEvent2` must now set those flags. Otherwise a second entry would replay the intro. I could have kept firing the methods with `Moteur.Evenement`, but that would skip the very link I want to test.

For the tests I need two helpers, shared with the boss tests, so they are `internal static`. `Declencheur<T>` builds a 4×4×1 trigger box at a position and attaches the script. `Entrer` puts the player 1.5 behind the trigger and holds Z for 0.3 seconds, so they cross it through normal movement and physics. For level 5 I move the two triggers to z 1.5 and 3 and attach the script to both, so each `Entrer` has a clear path. The level 2 tests no longer call `StartEventEldric` and `RestartEventEldric` directly. They walk in instead, and the restart wait becomes 0.5 seconds.

Walking in has side effects that the old tests hid. The manual `enabled = false` lines go, because the script now does that, and the test should assert it. After `ReprisePhase1`, the armour's position was compared exactly with `startPosition`. The player is now walking during those frames, and the armour may already have started moving, so I'll loosen that check to a distance of at most 0.5. Before each `Mourir`, I set `n.gameManager.portailAmeActif = true`. The reset path after death probably depends on that flag: respawn at the portal rather than game over. I'll check that in the game manager. In the level 5 death test the first wait after dying goes from 1 to 4 seconds, probably because the reset with the portal active takes longer before the manager checks it. I'll confirm that it actually needs that time and isn't hiding a delay.

The level 2 script does not deactivate its own object, yet the test asserts `triggerBoss` is inactive right after entry. That probably holds because `StartEventEldric` and `RestartEventEldric` switch it off, and I should check that. The level 7 and level 10 boss tests get the same treatment. They need `DeclencheurBossLevel7`, which starts the event or resumes it and hides itself, and `DeclencheurSalleLevel10`, which picks a room or the boss from `salle`.

The tests should pin down several things. A first entry starts the cutscene and the fight. The trigger goes off on entry. After a death the manager turns the trigger back on. A second entry resumes without replaying the intro: Eldric goes straight to CHASE with the portcullis closed, and in level 5 the second armour is near its start position and phase 2 closes `_herseLarge`.